When a player confirms the difficulty screen more than once, for example by backing out and confirming again, the intro's end starts the game once for every confirmation. Sometimes it uses stale slot and preset choices. The intro should start exactly one game, using the most recent choice.

Right now DifficultyScreenOnStartGame attaches a new lambda to IntroScreen.OnIntroFinished every time it runs, and nothing ever detaches it. Each lambda captures its own slot and preset. After N confirmations, finishing the intro sets _finished and calls GameStarted N times, each with its own captured choice. I could unsubscribe inside the lambda, but that needs a self-referencing delegate variable, and it still leaks if the intro never finishes. A cleaner fix is a named method, IntroScreenOnIntroFinished, that reads the slot and preset from fields. Before subscribing I do a -= then a +=, so there is never more than one handler. The removal is harmless when nothing is subscribed yet.

Edge case: the player confirms twice before the intro ends. The fields then hold the latest values, which is what I want. A test should confirm twice with different slots and presets, then fire OnIntroFinished and check that GameStarted runs once with the second pair.